When an atlas renderer component is torn down, the mesh and materials it created at runtime are left behind and leak. The registration handle from enabling during setup is also not kept. Cleanup should free these resources so repeated create/destroy cycles stop accumulating objects.

Right now the branch that registers an already-enabled component during setup calls RenderHelper.UpdateUIAtlasRenderer(this, 1) and throws away the result. Elsewhere, the teardown path stores the return value of the matching -1 call in this.registration, so I'm probably losing the state from the enable-time call. I'll assign the +1 call's result to this.registration as well, so both paths track it the same way. The same teardown method only unregisters when atlasId >= 0 and does nothing with this.mesh or this.materials. Those are probably runtime-created objects that Unity won't collect on its own, so they leak every time a component is destroyed.

After the unregister step, I'll destroy the mesh and null it out, then destroy each entry in materials and clear the list. The null checks cover components that never built a mesh or material list. Nulling and clearing make a second teardown call harmless. I still need to check that the materials list holds only instances this component created and not shared assets, because destroying a shared material would break other renderers. A test should run create/destroy cycles and confirm that the Mesh and Material counts stay flat.